The image-save form has two misspelled private names. One is an event handler, OnOPopupImageFormatItemSelected, with a stray "O". The other is a delegate, SetSetSavingCallback, with a doubled "Set". The names mislead anyone reading or searching the code. Both should be renamed to their obvious intended spellings, and all references should be updated. The form's behaviour must stay exactly the same. This is part of a wider tidy-up of misleading names across the Visuals library.

The form wires OnOPopupImageFormatItemSelected to the image-format popup's ItemSelected event. The handler reads the chosen LabeledItem<ImageFormat> from e.Item. SetSaving marshals itself back onto the UI thread through a private delegate named SetSetSavingCallback when progressStatus.InvokeRequired is true. Neither name matches the convention the rest of the file follows, On plus the event source for handlers and the target method plus Callback for delegates. The typos are plain noise. I'll rename them to OnPopupImageFormatItemSelected and SetSavingCallback. I'm keeping the explicit delegate construction at both sites rather than switching to method-group syntax, so this stays a pure rename with no style change.

Both symbols are private, so the only references should be the event subscription, the handler definition, the this.Invoke call and the delegate declaration. I'll still search the project for the old names, including designer files, to make sure none of them wire the handler. No test can really pin down a rename. The check that matters is that the project compiles. A quick manual run should confirm that picking an image format still updates the form, and that saving from a background thread still toggles the saving state without cross-thread exceptions.